Running a search currently fails because the step that refreshes the histories is unimplemented and throws. The folder history menu stays out of date, and the file pattern, search pattern, replacement and comment boxes get no auto-complete suggestions. After each search, the folder menu should list used folders with the most recent at the top, even when a folder is used again. The text boxes should suggest earlier entries. Charset detection during a search also needs its detector ready as soon as the settings are read, and released when the form closes.

Right now `PrepareHistories` only throws `NotImplementedException`, so any path that refreshes the histories after a search breaks. `ReadBasicConfig` already creates the five history dictionaries (`mDirHistory`, `mFilePatternHistory`, `mPatternHistory`, `mReplaceHistory`, `mCommentHistory`), but nothing turns them into UI. The new `DetectCharset` calls through `mIML2` to get a code page, and nothing sets that field up yet. So the form also has to create the detector in `ReadBasicConfig`, which becomes `unsafe` to hold the pointer, and free it in `Dispose`.

Ordering is the subtle part. The histories are `Dictionary<string, string>` and the rest of the form uses them that way. When a key is removed and added again, a Dictionary can put it back in its old slot, so enumeration order does not follow the order of use. I could switch to a list or an ordered collection, but that means changing the field types and everything that reads or writes them. Instead I rebuild the dictionary when the current text is already a key. The rebuild copies every other pair first and adds the current key last, so enumeration order is oldest to newest. If the text is not a key, the dictionary is returned untouched. That probably relies on the caller having already added the entry, which I should confirm.

For the folder menu I clear `mnuDir.Items` and insert each folder at index 0 while enumerating. The newest one ends up first. Each item gets `mnuDir_Child_Click` so picking it fills the folder box. Clearing first matters because this runs after every search, and appending would pile up duplicates. The other four histories feed `AutoCompleteCustomSource` on their text boxes. I clear that source and add the keys again, so the suggestions match the history exactly. The folder box gets the menu only, not auto-complete.

Edge cases: an empty text box just means the lookup misses and the dictionary stays the same. The detector lives from config load until an explicit `Dispose`, where it is freed and the field set to null. I should check that nothing calls `DetectCharset` after disposal. I also need to check that the pointer is never used before `ReadBasicConfig` runs. The memory is allocated with `Marshal.AllocHGlobal` of the struct size, and I'd like to confirm that is really enough to use it.

Tests should pin down two things. First, after a search with detection on, `mnuDir.Items[0].Text` is the searched folder. Second, searching an older folder again brings it back to the top rather than leaving it in its earlier slot. It is also worth checking that repeated searches don't duplicate menu entries. Charset columns filled by detection, for Shift_JIS, EUC-JP, UTF-8 and ASCII files, confirm that `mIML2` is set up when the form loads.